Route ascent and descent are computed twice: once in the import service for a whole route and once in the analytics service for a stretch of points. The two loops are copies of each other. A fix to one can miss the other, and then imported routes and analytics would disagree. One shared calculation is wanted.

Today HealthImportService walks every neighbouring pair of route points from index 1 to the end. It adds upward elevation changes to ascent and downward ones to descent, and skips any pair where either point has no ElevationMeters. HealthAnalyticsService runs the same loop over a slice, from startIndex + 1 through i inclusive. The only difference is the bounds. A single helper that takes an inclusive first and last index covers both. The import side passes 0 and points.Count - 1, and the analytics side passes startIndex and i. I'm putting it on HealthExportReader next to the other route-reading code. That means the analytics file needs a using for HealthDesk.Infrastructure.Imports.

Edge cases need care. When first equals last, the loop doesn't run and the result is zero. Negative or equal changes go to descent, but a zero difference adds nothing. Tests should pin down gaps in elevation, a single-point range, and sub-ranges. They should also check that whole-route results match the old import totals.